Two things in the filter code give wrong results. A GenericBiquadFunction built from an existing biquad and a sample rate keeps its raw coefficients and is never prepared for ProcessSample, so it processes and plots incorrectly, especially when a0 is not 1. Two filter types that should be band-pass return the same coefficients as a low-pass instead. Both should produce the responses users expect, because matched and imported filters depend on them.

The GenericBiquadFunction constructor that takes a FilterBiquad and fs copies Fs and b0..a2 unchanged. Its comment says Set is never called. Everything else in the class probably relies on Set having run, since Set divides by a0 and readies the coefficients for ProcessSample. A biquad passed in with a0 other than 1 is therefore used unnormalized. I will call Set(Parameters, fs) at the end of the constructor. I am not duplicating the normalization inline, so there stays one place that prepares coefficients. Parameters is empty at that point, so I need to check that Set accepts an empty parameter set and keeps the copied coefficients rather than rebuilding or clearing them. The doc comment must also say that Parameters stays empty.

Two coefficient functions near the low-pass one repeat its numerator: (1-c)/2, (1-c), (1-c)/2. Judging by their shape, these are probably the two cookbook band-pass forms. One should use alpha, 0, -alpha over a0, which gives a 0 dB peak. The other should use sin(w0)/2, 0, -sin(w0)/2 over a0, which gives a constant skirt gain. The denominators are already correct. A test should check that b0+b1+b2 and b0-b1+b2 are both zero, so the gain is zero at DC and at Nyquist. It should check that the first form peaks at unity at the centre frequency. It should also check that a generic function built from coefficients with a0=2 matches its normalized equivalent sample for sample.